In the generated levels, the plane starting at the second airport faces away from the first airport instead of toward it. Parts of each airport, such as the runway and its trigger zones, also probably do not sit where the airport is placed: they appear to stay at the world origin. Each airport's runway, lights and zones should be centred on that airport, and each starting point should face the other airport 6000 away. This matters because a flight from airport 2 currently begins pointed the wrong way, and landing, gear and auto-land checks may fire in the wrong place.

`Make` parents a new object with `transform.parent = parent`, which keeps the world pose. A fresh `GameObject` sits at the origin with no rotation, so each child ends up with the inverse of its parent's pose as its local pose. Children that set `localPosition` afterwards land correctly. Their rotation, though, cancels the parent's, so airport 2's starting point faces +z, away from airport 1. Children that never set a local position, such as the runway and the zone boxes, probably stay at the world origin instead of following their airport. Switching to `SetParent(parent, false)` makes every child keep its identity local pose under its parent. That is what the rest of this file assumes.

With that fixed, I could keep rotating airport 2 by 180 and let the children inherit it. Instead I leave both airport transforms unrotated and put the heading only on the starting point and finish point. The start's offset is rotated too, so it still lands 1200 behind the runway top, at z 7200 for airport 2. The runway and zone boxes are symmetric about the airport, so they look the same either way. An unrotated airport keeps local and world axes matching for anything that later reads its children. `RunwayZfight` and the lights are probably worth a check on this point. The doc comment needs to say that each starting point faces the other airport.

`Make` is used across the whole file, so other callers need a look. Any caller that relied on the world-keeping parenting, especially under scaled or rotated parents, will now get different poses. A test should load a level and check four things: each starting point's world position, that its forward points toward the other airport, that the runway and zones are centred on their airport, and that the finish points face the same way as their starts.